When a content is unregistered while a change is still pending, its temporary record stays in the temporary registry, but the content list leaves it out because no persisted entry has the same id. The list should report these contents, so it stays accurate until the pending change is applied.

Right now the merge loop looks up each temporary record by id in the persisted result. It only acts when a match is found: it removes the persisted entry and adds the temporary one back, unless the manifest name equals EmptyContentFlag. When there is no match, the temporary record is dropped without a trace. That is why a content unregistered mid-change disappears from the list. I'll keep the removal conditional on finding sourceContent. The EmptyContentFlag check and the add then run for every temporary record. A placeholder still hides the entry, and an unmatched real record now appears in the list.

The other listing path, which the WinCE comment refers to, has the same skip-if-absent logic. It needs the same change so that both paths agree, and I'll update the comments in both places. Tests should cover three cases. First, an unmatched temporary record is returned. Second, an unmatched placeholder is not returned. Third, a matched record still replaces the persisted one with no duplicate.